New reminders should start at a sensible time of day, 8:00 unless a stored default says otherwise, instead of needing to be set by hand each time. Keyword boxes should be normalised the way the keyword editor writes them: each keyword once, joined by the list separator.

DocumentModel already reads stored options through GetOption with a fallback value. I want it to supply two things directly: the default reminder time and a cleaned-up keyword string. For the reminder I add the stored "DefaultReminderTime" TimeSpan, falling back to 8:00, to DateTime.Today. The result is a full DateTime for today, which the reminder date/time control can take as is. Using the same TimeSpan option keeps it consistent with how other preferences are stored.

For keywords I don't want a second parser. I reuse KeywordEditorDialog.SplitKeywords so the text box and the editor agree on splitting and de-duplication. A null input becomes an empty string. I join the result with AppInfo.GetListSeparator() plus a space. SplitKeywords returns an ArrayList, so I convert it to a string array before String.Join. Callers, probably the task editor, still need to be wired up. A test should cover null input, repeated keywords, and the 8:00 fallback when no option is stored.